The layout code marks its fields, parameters and return values with two annotation attributes from Dalronia.Core.Codes: FieldMarker and Children. These names do not say what they mean. They record whether a reference is followed by the track-ownership bookkeeping (Track.ITrackOwner) or deliberately left out of it. The markers need to move to the shared tracked/untracked annotation attributes, so every annotated member in the Formatting layer carries the same meaning in one vocabulary. This keeps annotations consistent across files and keeps whatever reads them working on the new attributes.

In CellLayout, the state-holding members use two marker attributes. Fields such as Start4 and End3 on TextSpan, Fill2, Position, Origin, Limit, Placement and Owner on CellRenderContext, and the position parameter of ArrangeCells carry Dalronia.Core.Codes.FieldMarker. The references that are intentionally not followed carry Dalronia.Core.Codes.Children: the limit parameter of ArrangeCells, the Anchor field, and, elsewhere, the parent parameter of the CellLayout constructors. The file also has a using alias, ChildrenOption, which points at Dalronia.Core.Codes.ChildrenAttribute. Several places use [ChildrenOption] rather than the full name, for example the limit parameter of the CellRenderContext constructor and a field below Limit.

The problem is the vocabulary, not the behaviour. "FieldMarker" also appears on parameters, properties and methods, and "Children" appears on a parent reference, so neither name describes its real role. Their real role is to split references into those that are tracked and those that are not. The sibling files in the same partial class (CellLayout), in ContentBlock and in the content formatter are moving to Dalronia.n35D0.Tracked and Dalronia.n35D0.Untracked. This file has to follow, or the codebase ends up mixing two annotation schemes. The namespace name n35D0 is unclear, but it is what the other files use, so I match it exactly.

The mapping is one-to-one. FieldMarker becomes Tracked. Children, and the ChildrenAttribute behind the alias, become Untracked. I could rewrite every [ChildrenOption] usage to the full name. Instead I repoint the alias at Dalronia.n35D0.Untracked, which keeps those sites unchanged and keeps their meaning as "untracked". It also keeps this file's edit small and consistent with how it already referred to that attribute. I must not map the alias to Tracked by mistake. The CellRenderContext constructor mixes three tracked parameters with one [ChildrenOption] parameter, and that split has to survive exactly as it is.

Edge cases are the less obvious attribute targets. Attributes sit on constructor parameters, on ordinary method parameters, on public and protected fields, and in the sibling file on a method itself and on generic-typed parameters (GetData<T>). Every one of them must be converted. A leftover FieldMarker would still compile as long as the old type exists, but any tool that reads only the new attributes would silently treat that member as unannotated. I should search the whole project for Dalronia.Core.Codes.FieldMarker, Children and ChildrenAttribute, including other aliases, before considering this done. I also need to check whether the old attribute types are deleted or kept, because that decides whether a missed site shows up as a compile error or goes unnoticed.

Anything that consumes these attributes also needs a look: reflection over members, an analyzer, or a post-build step that looks them up by full name. Those consumers must recognise the Tracked and Untracked types and their AttributeUsage targets. If the new attributes do not allow fields, parameters and methods, the first build will reject the annotations placed here.

For verification, the build must succeed with no remaining reference to the old marker names. A reflection-based test could pin down the semantics. It would enumerate the annotated members of CellLayout, TextSpan and CellRenderContext and assert three things. Members that had FieldMarker now carry Tracked. Members that had Children or ChildrenOption, including ArrangeCells' limit, Anchor and the CellRenderContext constructor's limit, now carry Untracked. No member carries both attributes or neither.